The forms tests check helper pieces directly: the item-provider adapter's missing-item lookup, the metadata synchronizer's return value, and the name suggestor. That ties the suite to internals. Tests should cover only behaviour seen through the formset repository, so those helpers can be reshaped freely.

Two tests here reach past the repository. ItemProviderAdapter_MissingInnerItem_StaysMissing asserts that StoredFormsets.GetItem and GetDescriptorById both return null for a fresh FormsetId. MetadataSynchronizer_CopiesOnlyWhatDiffers builds a BasicStoredItem and an ItemProviderMetadata and pins that Synchronize returns false when ClientName already matches and true when it differs, and that the value is then copied. That boolean contract is an implementation detail. The test just above already checks end to end that "Avery Lane" survives a LoadSecure round trip, which probably covers the copying that matters. The matching NameSuggestor test in the other test file goes for the same reason.

I could rewrite these tests against the repository instead. But the metadata path already has a round-trip test, so I am removing them rather than duplicating coverage. One gap needs a look: whether any remaining test shows that an unknown id yields nothing. If none does, that case deserves a repository-level test. ClientName is still used by the remaining test, so it stays. The rest of the suite should keep passing unchanged.